In the consulting task panel, if a gamepad disconnects while the player is holding Use to pull, the pull never ends, so the panel stays stuck mid-pull. Losing the gamepad should end any pull it was driving, the same way releasing Use does.

Right now OnGamepadConnected and OnGamepadDisconnected in this panel are both empty. When the gamepad drops while isPulling is true, nothing calls Pull(false), so the pull state is left hanging. The comment about OnDisable suggests OnDisable already unsubscribes OnGamepadDisconnected from gamepadCursor.GamepadDisconnectEvent, so the subscription probably belongs in OnGamepadConnected. There, I unsubscribe before subscribing so a repeated connect can't register the handler twice. In the disconnect handler I unsubscribe first, then call Pull(false) only if isPulling. I'm not calling Pull(false) unconditionally, because that could fire side effects when no pull is active.

The closingPanel argument is ignored here. A held pull should end either way. The sibling panel's connect handler also changes to restore cursor visibility, so other panels are probably getting the same pass. Tests should check three things. Disconnecting mid-pull calls Pull(false) once. Disconnecting while idle leaves pull state untouched. Connecting twice and then disconnecting runs the handler only once.